A new photo template comes out with its orientation backwards. A landscape template renders a tall 1200×1800 strip, and a portrait one renders a wide sheet. Canvas sizes are meant to be stored landscape-first. Default templates should render 1800×1200 in landscape and 1200×1800 in portrait.

PhotoTemplate's CanvasWidth defaults to 1200 and CanvasHeight to 1800. The doc comment on RenderWidth says canvas values are stored landscape-first and that portrait swaps them. The defaults break that rule: they are portrait-first, so a landscape template renders 1200 wide and 1800 high, and portrait flips it to 1800 by 1200. The swap logic in RenderWidth is probably correct, so I'd rather not touch it. The cleaner fix is to make the stored defaults honour the landscape-first rule: CanvasWidth becomes 1800 and CanvasHeight 1200. The example in the comment should change with them. Flipping the swap condition instead would leave the comment wrong and break the convention for any other code that reads the raw canvas values.

Templates already saved with 1200×1800 keep their stored values. Whether they need migrating still needs a look. A test should build a default PhotoTemplate in each LayoutOrientation and compose a strip. Landscape should give 1800×1200 and portrait 1200×1800, with the shot filling the centre. Portrait paper-cut and multi-column layouts should also come out correctly on the corrected canvas.